Writes that start partway into a flash block fail for no good reason. The check that the device's reported write position matches the data sent assumes the write starts at the block's beginning. Separately, a failed output report send is still reported as success, so a write to a missing or failing device can appear to complete. Writes at any offset should succeed, and send failures should surface as failures.

In the block-write loop, blockID comes from FlashOpWriteStartAddr / FlashPageSize. Before the block's data packets, CmdFwuSetWriteAddress places the device's temp-buffer pointer at the in-block offset. My counter bytesWritten, though, starts at 0 and only grows by each writeLength. After each packet I compare it to CurResponse.BlockWriteAddr, which the device reports as an absolute offset within the block. Any start address not aligned to a page therefore mismatches on the first packet and returns false. The fix is to seed bytesWritten with FlashOpWriteStartAddr % FlashPageSize, so it tracks the offset reached instead of the bytes sent. The comment should say the same.

In the other branch, RequestToSendOutputReport's result is ignored and true is returned. I'll return whether it is greater than zero. That also requires the page-write caller to check SendOutputReport and stop with "Write Failed." Tests should cover an unaligned write and a short write whose neighbouring byte is left unchanged, plus an operation on a pulled-out chip returning false.